When I pick the "Text" file-name option in the security settings, nothing happens: I'm never asked what text to put in the file name. I want to be asked for it, with my answer applied to the option, so the option is actually usable. A blank answer should leave the option as it was.

Right now IHomeControllerSink.OnGetCustomFileNameOptionText has an empty body. Its comment says the text comes from a box under the list and is kept as typed. The controller calls this sink method to get the text from the view, but the view supplies nothing. Choosing "Text" therefore never produces any text. The project already has a modal input prompt, PromptForInputViewModel with PromptForInputWindow, so I'll reuse it rather than build a new inline box. I'll set a title and a header line and own the dialog by this.GetActiveWindow() so it stays on top of the right window. I'll also rewrite the doc comment to describe the new behaviour.

The tricky case is a cancelled or blank answer. I assign prompt.Input straight to securitySettings.CustomFileNameTextOptionText and ignore ShowDialog's result. So "blank leaves the option where it is" only holds if that setter ignores null or empty values. I need to check that, and check what Input holds after a cancel. A test should confirm that a non-blank answer sets the text, and that a blank or cancelled answer leaves the previous option and text unchanged.